If the native `Login` call into the YingYongBao SDK fails, `Login()` returns a task that never completes, and callers hang forever. It should finish at once with a failed `UserLoginResult` (status `Fail`) so callers can handle the error. A missing callback may still hang.

Right now `Login` builds a `TaskCompletionSource`, passes a `LoginListenerDelegate` to `CallStaticAPI`, and awaits the task. It ignores what `CallStaticAPI` returns. So when the static call fails, say because the Java class or method is missing or throws, no callback ever arrives and the await never ends. The doc comment even admits this. `CallStaticAPI` returns a bool, and from the name that is probably success, though its body still needs a look to confirm what false means. I'll keep that bool and, when it is false, complete the task myself with a `UserLoginResult` whose status is `ActionStatus.Fail`.

I use `TrySetResult` rather than `SetResult` because the listener already uses it. If a callback somehow fires after a reported failure, the first result wins and nothing throws. I'll fix the summary comment too. The case where the callback never comes stays out of scope, so no timeout. A test should stub `CallStaticAPI` to fail and assert that the task completes right away with `Fail`.